CompositionSwComponentType is spread across several partial class files, and it does not compile. Two pieces both override GetSplittableReferenceDescriptors. The unqualified AtpBlueprintDescriptors type name on BlueprintPolicys also fails to resolve. The class should compile and still report all of its splittable references.

This piece of the CompositionSwComponentType partial class overrides GetSplittableReferenceDescriptors, but the override only yields what the base returns. According to the note I'm leaving, CompositionSwComponentType.7.cs has its own override, which also yields the mapping set references. Two overrides with the same signature in one partial class give a duplicate-member error. I could merge the two overrides, but the other copy already does more than this one. So I'll exclude this copy under a REPEATED_IN_OTHER_PIECE guard and not delete it, which matches how the other duplicated members in this class are being handled. The BlueprintPolicys property refers to AtpBlueprintDescriptors.IBlueprintPolicysDescriptor, and that name doesn't resolve from this namespace. I'll qualify it with StandardizationTemplate, the same way PortInterfaceMappingSet is being fixed.

After this, the class should build with exactly one GetSplittableReferenceDescriptors. A test should check that the method on a composition still returns the base descriptors and also the mapping set references. If it only returned the base ones, the wrong copy would be the one active. I should also look for any other members that are still defined twice across the pieces.